On Mono, grid edits are lost in several panels and dialogs, including the integration panel's mapping, header and query grids. Values set in code on the cell being edited, such as loading a row or select all, revert when the edit ends. Picking from a combo cell can blank the value. Edits must stick on Mono as they do on Windows.

The integration panel's _grid swallows DataError, commits dirty combo and check cells at once through CurrentCellDirtyStateChanged, and refreshes the preview on CellValueChanged. On Mono's Windows Forms, an EditOnEnter grid starts editing its first cell when the first row is added, before the row's values are set. When that edit ends, it writes back the value it started with, so a value set in code on that cell is lost. Separately, the form's BindingContext is created the first time a combo cell opens, and the grid's rebind ends that edit with an empty value. Handling this separately in each panel would repeat the same logic many times. I'll add one helper in UiBuilders that does nothing unless Mono.Runtime is present. It gives the grid its own BindingContext from the start. On CellValueChanged for the current cell in edit mode, it re-prepares an editing cell, or calls RefreshEdit otherwise, so the edit shows the value set in code.

I'll call this helper on every affected grid. That includes this _grid, _gridHeaders and _gridQuery, and the grids in ReplicatorPanel, SelectEditorForm and CloneTableForm. A test should check on Mono that a value set in code on the edited cell survives ending the edit, and that a combo selection is kept. On Windows, behaviour should not change.